The NORVEVIA total-report form builds its window entirely in code. It does not apply the current user's per-form permissions, so every button and menu stays available regardless of what the user is trusted to do. It should follow the same conventions as the other forms in the application: its layout should be editable in the designer, and its controls and menus should be restricted according to the logged-in user's rights when it opens.

Right now frmNORVEVIATotalReport inherits Form directly and declares ucDate1, btnShow and dgv1 as fields. A hand-written Sub New sets the Persian title, RightToLeft and client size, places a top panel with the date-limit control and the show button, and docks the grid. Nothing ever calls g_UserCurr.setTrustyFormCTLs or setTrustyFormMenues, so the permission filtering the rest of the application relies on is skipped. The same pattern exists in the evaluation, chain, dashboard-management and approving forms, so I am converting them together.

I'll move the layout into a partial designer class. That class will carry the Inherits clause, the control declarations and InitializeComponent, so I drop all of those here rather than keep two definitions that would clash. The designer file has to reproduce the controls with the same names and WithEvents on btnShow, or the Handles btnShow.Click clause breaks. The title, size, RightToLeft and docking also need carrying over. Then I add a Load handler that calls both trusty methods with Me and Me.Name. Me.Name must be set in the designer, because an empty name would probably match no permission entries. To test, open the form as a restricted user and check that controls are hidden or disabled as configured. Also check that Show still loads data for the chosen date range.